The Room scene sets up a camera, a room level object and a video manager, but it has no effect manager and no sound manager. Soldiers in a match play their effects and sounds through those two, so the Room needs both present when a match starts.

Today MatchScenes builds the Room: a root object that carries the PhotonView and the LevelManager, then free objects for SoldierCamera, RoomLevel and VideoManager. The maps WorldWar_01..04 load on top of it. Soldiers play their effects and sounds through FXManager and SoundLogic. The Room never creates either one, so a soldier that looks for them probably finds nothing.

I will add FXManager and SoundLogic as their own top-level objects next to SoldierCamera, in the same way VideoManager is added, rather than putting them on the root. The root is set inactive while it is being set up, and I don't want these managers tied to its activation or its PhotonView. Because they live in the Room and not in a map, they should last across the map loads, assuming the maps load additively as the header says. I will also update the header comment to mention them. A test should load the Room and check that exactly one FXManager and one SoundLogic exist, and that they are still there after a WorldWar map has loaded.